The catalogue server never sends the notification mails that NotificationMailService records. A request row is written to SVC.TB_INFO_MAIL_SEND_REQ, but nothing takes the queued request, renders its template and hands it to an SMTP host, so no mail arrives and the row's status never moves on. The server started from server.xml, as the README describes, should send each queued request through the configured SMTP host using the template its mail type names, and mark the request as sent. A test should show this against a real local mail server.

Today the program's Main does all the startup work inline. It loads the setup with ServerSetUpManager, gives every task and logger that has no probing path the program's base directory, builds a ServerContext, runs CatalogServerInitializer under "catalog", creates the Server and starts it. The tests copy that through CatalogServerRun, which lays out a folder with the shipped server.xml and a schema-built database and then runs "mono CatalogServer.exe server.xml" as a child process. That works for file reception, where a test can drop a file into a folder. It does not work for mail. The requests reach the sender through a memory queue, qe_notification_mail, which exists only inside the server process, so a child process can't be reached from the test.

The sending side needs a queue task that opens NotificationMailService on its connection and builds a NotificationMailSender from the task's SMTP host and its first authenticator. It loads templates from the rows SelectTemplate returns, resolving each template name in the "template" repository, and sends one NotificationMail per index. I still need to check that the shipped server.xml lists this task, its queue and an SMTP host, and that the port there is the one the test server listens on.

To test it I want the real startup path running in the test process. I'd rather not copy the setup code into the test. A copy would skip the probing-path fixup, or drift from Main over time. So I move the body into a static Program.Start(file, out context) that loads, initialises, creates and starts the server and returns it. Main calls Start and keeps only the Ctrl+C and stdin wait, then stops the server and prints the stopped line as before. CatalogServerRun gets StartHere, which sets Environment.CurrentDirectory to its folder so the relative "server.xml" and the repositories resolve. It also gets StopHere and an Open helper for a SqlServerConnection. Dispose stops an in-process server too, so a failing assertion doesn't leave tasks running.

Changing the working directory affects the whole process, and the SMTP port is fixed. Two tests running at once would clash, so I put ServerTests in a collection with parallelization disabled. For the mail server I start python3's aiosmtpd with its Mailbox handler writing into a maildir under the run folder. A small disposable wrapper starts it and polls a TCP connect every 200 ms. It fails if 20 seconds pass or the process exits first, and it kills the process on dispose. The same wrapper can start pyftpdlib for the FTP tasks later, so I add that factory now.

The test inserts a template row for mail type '110' pointing at order_request.xml and writes that template, with a subject using ${date}, into repository/template. It does this before starting, because the task reads the templates when it opens. Then it starts the server in-process and creates an order-request mail through NotificationMailService, then puts the index on qe_notification_mail as bytes from BitConverter. It then waits until the request's STATUS reads "201".

The test should pin down the whole chain. The row's status changes, exactly one message lands in the maildir's "new" folder, and that message contains the recipient and the rendered subject text "Order request of". Requiring a single file also catches a request being sent twice.